The "大赛管理" submenu (navigation id 102) gives super admins a link to /WisdomCompet/Add. The page that actually renders is /WisdomCompet/Add/0, as the existing access check already uses, so the menu entry likely leads to a broken page. Menu links should point to the working route, and every submenu link should open a page that renders.

The navigation data returned by /Home/GetLowerLevel?navId=102 lists "/WisdomCompet/Add" as a link_url. The access tests already request /WisdomCompet/Add/0: an org admin gets a page containing "权限", and a super admin gets one containing "select_stage". So the route with the id segment is the one that renders, and the bare path in the menu is probably the cause. The fix belongs where the navigation entry is defined, likely seed data or a config table. I still need to look at how link_url values are stored and whether other menu items have the same missing segment. Making the id optional in routing would also work, but it would leave the menu out of step with the URLs the rest of the code uses.

The tests need the new URL in both the super-admin Contains check and the org-admin DoesNotContain check. Otherwise the DoesNotContain assertion would pass for nothing once the stored link changes. I also want a stronger guard: take every link_url from the lower-level menu and confirm each page renders for the admin. That catches any future menu entry that points to a broken route, not just this one. This probably means a new shared helper that fetches a list of paths and checks each response.